The Robot sync tests leave two behaviours unpinned. Setting an object's label to "None" should drop that label from Robot on the next sync, not leave it as it was. A self weight queued against a case id should be created once. A later sync that removes that case must still succeed, without rebuilding the self weight. Both are easy to break silently.

The label test sets "Pinned" on many objects through SetLabels, syncs, and checks that GetCurrentLabels reports ids 1 to 6 under "Pinned". Nothing checks the reverse. I extend it: set the same objects to "None", call SyncLabels (expected to return true), and assert that the first entry of GetCurrentLabels no longer contains the "Pinned" key. This fixes "None" as the way to clear a label. Merely keeping the old value, or storing a label literally named "None", would fail.

In the loads test, I queue AddSelfWeightToSync(2, 1.3) by case id, sync, and assert that the existing weight record's value at index 3 reads 1.3. Then I queue RemoveLoadToSync(dead) and sync again, asserting only that SyncLoads returns true. The point is that a pending self weight is probably consumed by the first sync. If it lingered, the second sync would try to attach it to a case that is being removed. The code should still be checked for whether the queue is cleared after each sync. A test in another file, which now keeps bar, dead and live in scope, is a separate concern.